In isGrey, the per-channel average is held in a local named `tmp`. The name says nothing about what the value is, so the check reads less clearly than the doc comment above it. It should read plainly as the mean, with the method's behaviour unchanged.

isGrey computes the integer average of r, g and b. It then returns true only when each channel differs from that average by strictly less than thresh. The doc comment already explains it in terms of the mean: (100, 110, 120) has mean 110 and offsets of 10, so it counts as grey at a threshold of 11 but not at 10. The code holds that average in a local called `tmp`, which hides the link between the comment and the comparisons. Renaming it to `mean` fixes that and lines the code up with the comment's wording.

This is a pure rename inside one method, so nothing else has to change. The integer division, the strict less-than comparisons and the use of System.Math.Abs all stay exactly as they are. Existing tests should pass unchanged. A useful one to keep or add pins down the documented example: true at threshold 11, false at 10.